During start-up, a new league badge should appear on its unlock screen for the correct slot and stay there until the player clicks it. The click should close the screen and take the player on to the garage. Today the screen only closes when code hides it, after its hide animation, so the player cannot dismiss it. The start-up test also builds the screen by hand instead of going through the real scene flow.

The current test registers replies for messages 61 and 51 and starts the root. It builds a LeagueBadgeRewardController and injects a freshly created LeagueRewardBadgeUnlockScreen on a new GameObject. It opens GuiScreens.LeagueBadgeRewardsScreen itself, calls HideCurrentScreen, and waits for IsActive to turn false within 60 frames. That checks the hide animation, but not what a player actually sees: the badge arriving during start-up and the player dismissing it.

The screen's comment needs to say it is closed by a click after its hide animation, and the screen needs an OnClick handler that consults the Controller's input-blocked state. How the click actually leads to the hide and then to the garage still needs a look in the controller and screen code.

I'd rather have the test load MainScene and use the scene's own screen, which I get from the UnityContext's children (including inactive ones), instead of injecting a stray instance that could mask wiring problems. I'll register the message-61 reply with slot 3 after loading. Then I wait up to 200 frames for the screen to become active and pin shownSlot to 3. I run 60 frames and check that Utility.Console.BatchLog, which I reset to false at the start, is still false. Nothing should move on while the badge is up with no click. Then I click the screen with UICamera.Click and wait up to 200 frames for BatchLog to turn true, which I probably can treat as the sign that start-up carried on. Finally I assert that the screen is inactive and that the Garage screen is active.